When a game ends with a new best score, the stored best is saved, but the game-over screen still shows the previous best instead of the score just reached. For example, beating a best of 3 with 5 should show 5 as both the score and the best. The best shown should match what was saved as soon as the game ends. The rest of the end-of-game flow also lacks test coverage and should be covered: the pause before the game-over screen, the interstitial ad, the one-time rate prompt, and resetting back to the menu.

When the last ball is used up, bvbGame sets gameOverTime to 0.7f and checks whether gameScore beats Highscore. If it does, it writes the score to PlayerPrefs under "HHH", but it leaves the Highscore field unchanged. So the saved value and the in-memory value drift apart. Anything that later reads Highscore, probably including the text behind gameOverHighScoreText, shows the old best for the rest of the session. This is why a player who goes from 3 to 5 sees 5 as the score and still sees 3 as the best.

The smallest fix is to assign Highscore = gameScore inside the same branch that saves it. Another option is to have each display read PlayerPrefs directly, but that would spread the source of truth across every place that draws the number. It would also leave the field stale for any later comparison against gameScore. Keeping the field and the saved value updated together in one place is simpler, and it keeps the strict "greater than" comparison as it is. A tie still does not count as a new best.

Since this bug sits in the end-of-game path, I want tests for that whole path. First I need a helper that reliably reaches game over. It starts a game with "StartGame 2" and puts a brick in the first gate with more life than there are balls, so the brick never breaks. Then it sets the ball count and runs the scene until the state is no longer GAME. If I read GateBrick correctly, each ball scores once against that brick, so the number of balls decides the score. That lets me choose scores on either side of each threshold.

The main test starts with a stored best of 3 and runs until ballCount hits 0. Then it checks the pause. After 0.6s the state is still GAME, the ball's y position has not moved, and the brick still has 10 life left, so nothing scores during the wait. After a further 0.15s the state is GAME_OVER. Both texts then read "5", PlayerPrefs holds 5, and no interstitial was printed, because a score of 5 is not over five. A separate test with 6 balls checks that the ShowInterstitial call does appear.

For the rate prompt I set "RRR" to 0. Scoring 42 must go straight to GAME_OVER, and scoring 43 must go to RATE. "Rate yes" should return to GAME_OVER, print the store URL, and store 1 under "RRR". "Rate no" should return to GAME_OVER without writing 1. A third game that scores 43 in the same session should not prompt again. The prompt is probably suppressed by an in-session flag, and that flag still needs a look.

The reset test plays to game over and sends "ResetGame". It then expects the MENU state, a ballCount of 4, and menuHighScoreText matching the saved best. It also expects every brick back at PosY -10 and every bar and long bar dead. Next it resets again from the menu, starts a game, and resets while playing, which should leave the state at GAME. Across this run it expects exactly three occurrences of "sound" in the output. That count is an observed value rather than one I can fully explain, so I will keep it as a regression guard.